The testpoint violation wrappers, TPSViolation_IllegalUnderComp among them, still refer to the native implementation factory through its old namespace under Internal.Native.Interfaces. The factory now lives directly in Melnotro.Pcb.DataModel, so these wrappers need to point at it there and stay consistent with the rest of the wrapper set. They also spell out long fully qualified interface names that make the generated code hard to read.

Today CreateImplementation in TPSViolation_IllegalUnderComp calls Melnotro.Pcb.DataModel.Internal.Native.Interfaces.NativeImplementationFactory.Instance with a zero IntPtr, which asks for a new native object. It then calls SetManagedWrapper(this) and returns the result. The Implementation property casts the stored implementation to the fully qualified TestpointViolation_intf.ITPSViolation_IllegalUnderCompImplementation. Because the factory reference is moving to Melnotro.Pcb.DataModel.NativeImplementationFactory, I'm updating that call. I'm also shortening the BaseImplementation_intf and TestpointViolation_intf references to their bare names. For those short names to resolve, the interfaces namespace probably needs a using directive or an equivalent import, and I still need to check the top of the file.

The same edit applies to the sibling wrappers: OffGrid, IllegalTPSide, IllegalObjSide, IllegalTP and MissingLeafTP. Doing them together keeps the generated files uniform, and fixing only one would leave the others broken once the old factory location goes away. The behaviour stays the same. The zero pointer, the SetManagedWrapper call and the throwing cast on a type mismatch are all unchanged. A test should build a default TPSViolation_IllegalUnderComp and confirm that CreateImplementation returns an object of the expected interface type. It should also confirm that the native side holds this wrapper.